The correction designed for a cluster does not respect the boost and cut limits in the way users expect. The limits should apply relative to the speaker's own level in its band, not to the raw ratio of its response to the target. Below the speaker's cutoff, boost should fade out smoothly so that frequencies it cannot play are never pushed up. Without this, corrections can over-boost or over-cut.

Right now the constructor builds a single wanted curve by wrapping the target curve and the cutoff holder in a CompositeFunction. ChannelFilter samples that curve itself, and the ratio goes straight into Lanteno.Internal.ShelfFilterCurve along with the boost limit, cut limit and cutoff. Nothing brings that ratio to 1 in the speaker's band first. If the measured level differs from the target by a constant, the whole curve probably starts away from 1, and the limits then bite in the wrong places. How ShelfFilterCurve shapes the limits near the cutoff is also opaque. I would rather have a limiter in this namespace whose rule I can state and test.

My plan has three steps. I sample the cutoff holder on the cluster's bins and multiply it with the target curve. ChannelFilter then takes an ISignal<float> instead of an ICurveFilter, and I pass that product to it. The ratio goes through InverseScalarBuffer with the role, to normalize it to 1 in the speaker's band. Last, a new FilterConfig keeps the correction between the cut limit and the boost limit. The allowed boost is 0 dB at and below half the cutoff and the full limit from 2.828 times the cutoff up. Between those points it rises evenly in dB over log frequency. Limits are linear gains.

The field type in the other file has to follow. TargetCurveSet probably needs a Curve member, which is why it becomes partial. FilterConfig's setters have to clear the cache and raise a change. Tests should check four things: a constant level offset is not clipped, a dip below half the cutoff gets no boost, the boost is log-interpolated across the transition, and changing BoostLimit rebuilds the output.